The code around storing points and the helper dialogs has accumulated needless clutter. There are temporary variables used only once, a field that is set and then read straight away, and decimal values turned into strings and parsed back into ints. There are also redundant parentheses and fully qualified type names where a short name works. Please tidy this up without changing behaviour, so the code is easier to read and maintain.

In this form, `punkte()` computes `punkte_gesamt - punkte_verbraucht` into a local `temp`, writes it into the label, and only then stores it in `punkte_verbleibend`. I can assign the field first and build the label text from it, which removes the local. `add_speicher` turns the numeric input's decimal `Value` into a string and parses it back with `int.Parse`. That round-trip is indirect and depends on the string format. `Decimal.ToInt32` says what is meant. The value is already checked to be greater than zero, and the control probably has no decimal places, so truncation is not an issue. The panel `Location` expressions carry redundant parentheses around `-30 + 30 * row` and `-30 + 30 * k`, which I can drop with no change in meaning.

The same clean-up belongs elsewhere. The rkp dialog's `submit_Click` uses the same string round-trip, and its `rkp` field exists only to be passed on at once, so the field can go. In the main form I can inline the `summe` locals, shorten `System.ComponentModel.CancelEventArgs` and `System.Windows.Forms.Button` to their short names (assuming the usings are in place), drop a pointless `Convert.ToInt32` on a value that is already an int, and strip extra parentheses. A test only needs to confirm that the remaining-points label, the clamping of `eingabe` to `punkte_verbleibend`, and the panel positions come out the same as before.